Several editor actions in the translation tool leave it in a bad state. Deleting a dialogue line or a whole category does not lower the progress counters, and a deleted category disappears entirely even though the source still has it, which breaks later use of that category. Inserting a reference into the text wipes any colour markup already on the line. A colour tag with no closing brace can crash the editor. The load file is never closed. The editor should keep its counts, formatting and data consistent through all of these actions, and it should not crash on malformed text.

Deleting a line in the delete-dialogue handler calls Remove on the region's dsxTexts and then clears and rebinds. It never touches iTotalTranslatedStrings or iRegionTranslatedStrings, so the progress display overstates the work until something recounts. I will use the bool that Remove returns, lower both counters only when a line was actually removed, and call UpdateInfo so the display refreshes at once.

Deleting a category is worse. btnDeleteRegion_Click removes the key from dsxTextCollections outright. Other code, InitLoad for one, expects a local collection for every source category. A removed key probably makes later lookups by category name throw, or lets the two sides drift apart. The plain fix is to empty the category instead: subtract its dsxTexts.Count from the total and put a fresh MiscTextCollection in its place. I keep the existing guard that refuses when there is one collection or fewer, or when the name is unknown. The doc comment has to change because the action now empties and no longer removes. After the reset I call cmbRegionID_SelectedIndexChanged(null, null) so the per-region counter and the info text are recomputed for whatever becomes current. I need to check that the handler tolerates null arguments.

Inserting a reference rebuilds sourceTextBox.Text with Remove and then Insert. Assigning Text on a rich text box throws away its formatting, so a word that was coloured before the insert comes back plain, and the unparsed line loses its {c=...} markup. Writing to SelectedText replaces only the selection and leaves the other runs alone. It also removes the need to splice strings by index. The first write clears any selection and the second inserts at the caret, which behaves as before.

When an existing entry is opened, xCurrentDialogue_Target is set directly from a copy. I will pass the copy through LoadNewDialogueLine so it gets the same setup as other loads. I should confirm exactly what that method does, probably fill the editor from the unparsed text, and make sure MosMos after it does not run the work twice. In LoadEverything the BinaryReader is never disposed, so the file stays open. A using declaration closes it, along with the stream under it. The same pattern appears elsewhere and gets the same fix.

In the colour-tag parser, indexEndEnd comes from IndexOf("{", indexEnd). When a tag has no later "{", the result is -1, iNextLength goes negative, and the substring and replace arithmetic that follows probably throws. Breaking out of the loop at that point leaves the rest of the text as plain text. That is the least surprising result for text that is half typed. I considered treating the end of the string as the closer instead, but the replace maths assumes a three-character "{/}", and that closer would not exist.

Tests should pin each of these. Loading "{c=item}no closing tag" into the editor must not throw. Deleting a category must leave its key present with an empty dsxTexts, drop the total shown in the info text, and still let the category be selected afterwards. Inserting a reference over a selection must keep an earlier item colour in sUnparsedFullLine. Deleting a single line should lower the shown progress by one.